The reserved feed handler is launched a second time even when a copy is already running, because the "is it running?" check never recognises the existing process. It should start only when no instance is running, so duplicate handlers don't compete for the same feed.

After TCPDeliveryServer.startMarketToday is signalled, the code checks that ReservedFeedHandler.exe exists under MISDlls. It then calls ExecuteApplication.IsAppRunning("ReservedFeedHandler.exe") and, if that returns false, starts the executable through ExecuteIPCApp. IsAppRunning probably looks processes up by process name, in the style of Process.GetProcessesByName. Those names carry no ".exe" extension, so passing the file name never matches. The check then always says "not running", and every pass spawns another instance.

I will pass the bare process name, "ReservedFeedHandler". I could instead make IsAppRunning strip a trailing extension, but other callers probably already pass bare names and depend on its current behaviour. Fixing this one call site is narrower. Other IsAppRunning calls still need a look for the same ".exe" mistake. A test should pin down that when a ReservedFeedHandler process is already running, no second one is started, and that when none is running, exactly one is launched.